The workspace painting code copies the cached image to the screen with a raster operation held in a local integer set to the bare hex value 0x00CC0020, with only a trailing comment saying it means SRCCOPY. The project is replacing magic numbers like this with named constants, and this spot still hides its meaning behind a literal. I want the copies to name the SRCCOPY operation directly, so readers can see what the blit does and the value cannot drift. Painting must look exactly the same as it does now.

Right now the paint path declares nID_COPY_FROM_SRC = 0x00CC0020 just after scaling szPaper by Document.m_szfPrintScale. It then passes that variable as the last argument to Win32.GDI.BitBlt when it copies ItiApp.MainFrame.WorkspaceCompatibleDC to the target hdc, offset by the negated WorkspaceLocation. The same variable is used again further down, in both branches that blit either (int)ptCoor.Width * 2 by Height * 2 or szWorkspace.Width by szWorkspace.Height. The comment's decimal, 13369376, does equal 0xCC0020, so the value is right. It is simply unnamed, and it repeats a meaning the GDI wrapper can express itself.

I plan to pass Win32.GDI.TernaryRasterOperations.SRCCOPY directly at every BitBlt call site and drop the local, rather than keep it with a better name. A renamed local would still be a second copy of a constant the wrapper should own. Once the declaration goes, I have to catch every use, including the two later calls that probably rely on the same scope. A leftover reference would fail to compile, which at least makes a missed one obvious. I still need to confirm that Win32.GDI.BitBlt's declaration accepts the TernaryRasterOperations type, and that the enum's SRCCOPY member is defined as 0x00CC0020. If the parameter is a plain int, the call would need a cast.

This matches the nearby cleanup: named window messages in place of 0x0201, 0x0202 and 0x0403, a named brush color, and a named maximum font size. A test should check that screen repaints, including a scrolled workspace and both blit-size branches, give the same pixels as before. It should also check that the enum value equals 0x00CC0020.